The VehicleAI script is hard to read in several places because its local variables have vague or leftover names. The overlap results in SendEnemy are called "objects", the waypoint being evaluated in the flee logic is "obj" with an "objectPosition", and a loop in the enemy-gathering code uses "ii" where a plain index would do. Someone tracing the AI has to keep working out what each name refers to. The names should say what they hold. Behaviour must not change, since this is part of a wider readability cleanup across the project's scripts.

Right now SendEnemy calls Physics.OverlapSphere around t.position with attackRange and lookFromLayerMask and stores the result in an array named objects. It then loops with an index and a cached length, len. For each hit whose tag matches the unit's side ("Enemy" when not friendly, "Friend" otherwise) and whose transform is not lookFrom, it sends SetEnemy with target to the root. The array holds Colliders, not objects, so I'll call it colliders. I'll also drop the cached len and compare against colliders.Length directly. Other loops in this file already read Length in the condition, and the array is never resized inside the loop, so iteration is the same. The "same side only, skip own lookFrom" comment stays accurate.

The waypoint-selection loop picks either from currentWaypoint.connected or from LevelStatus.waypoints, depending on danger and dangerEnemy. The chosen element goes into obj and its position into objectPosition. After that the loop skips nulls, skips the current waypoint, and, when danger is set, skips anything at or below LevelStatus.underwaterScript.waterLevel. It then keeps either the nearest point (by minOppositeDist) or the one whose direction best matches dangerLook (by maxLookDot), assigning it to nextWaypoint. The value is a candidate for nextWaypoint, so I'll call it candidate and its position candidatePosition. Every use has to change together: the null check, the equality with currentWaypoint, the water-level comparison, the Vector3.Distance call, the Normalize for dir, and both nextWaypoint assignments. If I miss one, it either won't compile or, worse, will pick up a same-named field. I should check that VehicleAI has no field called candidate or candidatePosition that the new local would shadow.

In the enemy-gathering block, the loop over FindGameObjectsWithTag("Enemy") uses ii, which suggests an outer i was once in scope. Before renaming it to i I need to confirm that no enclosing loop or earlier local in the same scope declares i. C# rejects a nested redeclaration of i, so the compiler would catch a conflict, but I want to know up front. A sibling for-loop that has already ended is fine.

I considered a broader cleanup, such as collapsing the repeated ternary !danger && dangerEnemy == null into a bool or converting loops to foreach. I'm leaving those out on purpose. The ternary is evaluated in the loop condition on every iteration, and hoisting it changes when it is read, which is a semantic question I'd rather not mix into a rename. A pure rename keeps review trivial. The other scripts in this cleanup (WaterLevel, SimpleCar, GoSleep and so on) follow the same pattern of renaming without changing logic.

No new tests are needed for a rename, but the existing behaviour is worth pinning if there is any harness. A friendly unit in range gets SetEnemy and the unit's own lookFrom does not. In danger mode, waypoints at or below the water level are never chosen. Without danger, the connected waypoint best aligned with dangerLook wins. The main check is that the project compiles and that AI units flee and alert allies as before.